The main user control no longer builds against the current controllers. The save-workflow actions and the project-created notification it relies on have been renamed or dropped. The default project folder under the common application data directory still uses the old "Example Lighting" vendor folder instead of "Zentevik SELVEVIK". Importing an online surface is offered only in the Content Manager view, but it belongs in the Surface Configurator. When the first navigation entry is selected, the "next view" state is never updated. The control should compile again and behave correctly in these cases.

The constructor subscribes to several MainController events, ProjectCreated among them. It builds defaultProjectDirectory by combining CommonApplicationData with "Example Lighting\Content Manager". Four handlers create a SaveWorkflowPackage with FinishedAction set to LoadProject, LoadDefaultProject or CloseApplication. The controller side now uses shorter names: Load, OpenDefault and Close. The ProjectCreated subscription has to go because that notification is no longer something this control listens to. I still need to check whether OnProjectCreated can be deleted or is used anywhere else. This matches the other renames going through the controls, such as PreviewMode.Empty/On becoming Disabled/Enabled. I am mapping each old action to its new name one for one. This is not a change in workflow.

The folder string is a plain branding fix. The vendor folder changes to "Zentevik SELVEVIK" and the "Content Manager" subfolder stays. Anything already saved under the old path will no longer be found as the default. I accept that, but it is worth noting.

In the navigation handler, selecting index 0 sets HasPreviousApplicationView to false and then returns at once. The next check, for SelectedIndex equal to Items.Count - 1, never runs. With a single entry, index 0 is also the last entry, so the next-view flag is probably left stale. I am removing the early return so both boundary checks run. I could have added an explicit single-item branch, but independent checks are simpler. I still need to confirm that the code after these checks does not undo the first-index flag when it falls through.

OnImportOnlineSurfaceCanExecute disables the command unless CurrentApplicationView.Id is ContentManager. Surfaces are edited in the Surface Configurator, so the guard should compare against ViewIdentifier.SurfaceConfigurator. The remaining conditions after the guard stay as they are.

Tests should cover several things. Each save-workflow entry point should produce the matching renamed action. The default directory should end in the new vendor path. With one navigation item selected, both the previous and next flags should come out false. The import-online-surface command should be available in the Surface Configurator view and unavailable in the Content Manager view.